When an AVA import fails partway through a broken or incomplete file, the message names the file and the cause, but the tree is left with whatever part was read. After such a failure, the tree should show the bill of quantities it had before the import.

Today AVAimportieren returns a string, "" on success or the reason it failed. AVAtoDoAktion calls FormFrei itself, then either sets steps 2 to 4 or shows the message and exits. Nothing reloads the earlier bill of quantities, so a failed import leaves the partial data in the tree. My fix: on failure, show the message, then call LVload before exiting, so the tree goes back to the bill of quantities it had. I also want a plain success flag from the import. I split it: AVAimportLesen keeps the existing body and returns the reason string. AVAimportieren stores that reason in a new field, AVAimportFehler, calls FormFrei, and returns True or False. That keeps FormFrei tied to every import path instead of each caller.

The message box now reads the reason from AVAimportFehler. The tests call the function by reflection, so where they checked for a non-empty string they must now check for False. A truncated x83 and a GAEB file without a BoQ body should both return False, and the stored table file should read back with the same text as before. Whether any other caller depends on the old string return still needs a look.